The personnel code field in the pay control form, and many similar labels and text fields across the forms, are set to use no naming-control database. Their naming behaviour is therefore not tied to the fiscal-year database. Each should resolve against the fiscal-year database, the same way throughout the application.

Right now txtCodePersonel in Acc.Pay.Control sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. The custom controls probably use this setting to decide which database supplies their names or captions, so None leaves the field disconnected from the per-fiscal-year data. The same None value appears on labels, date boxes and text boxes in the Acc and GeneralFRM forms. That points to a designer default that was never changed, not a deliberate per-control choice.

I'll set the property to DataBaseSalMali on this control and on the matching controls in the other designer files, and leave the other properties untouched, such as HistoryType MSSQL and HistoryString null here. Changing the control's default would also be possible, but editing the designer values keeps the change explicit and visible per form. It still needs a check whether any control truly needs None. A useful test opens the form and confirms the personnel code field resolves against the current fiscal-year database.